When the SMB remediation service keeps a sanitized copy, it fetches the engine's sanitized file and uploads it to the target share, and that is all. The clean copy never gets an object identity, so it is not tied to the original file, and later processing cannot tell that it is the sanitized version. A sanitized upload should be recorded as a clean identity linked to the original's identity. When it lands on a different storage than the source, that action should be noted too. If the original's identity cannot be found, sanitization should fail instead of producing an unlinked copy.

Today `Sanitizer.Sanitize` checks for cancellation and pulls the sanitized stream through `ISanitizedObjectRetriever`. It then sends an upload through `IMediator` to `StorageToUploadSanitizedObject` under the sanitized object's path. Whatever the upload returns, its `RemediationResult` and `Exception`, is passed straight back. No identity bookkeeping happens anywhere in that path. That is why the clean copy ends up with no identity record and no link to the original.

The identity store is reached over the event bus through an `ObjectIdentityDbRpcEvent` RPC, so I have to inject `IEventBusService` next to the mediator and retriever. The DI registration probably picks that up automatically, but I still need to check it. The first call is a `GetObjectIdentity` lookup for the original. It is keyed on the original object's path, hash and last-modified time, plus the source storage id and the processing type taken from `sanitizerData.Scan.GetProcessingType()`. I do this lookup before downloading anything. If I did it after the upload, a missing identity would leave an orphaned clean file on the share that nothing links to. Checking first means a non-`Success` response can return `RemediationResult.Failed` straight away, with an exception naming the original path, and no file transfer is wasted.

After the upload, a failed result still returns the upload's own result and exception unchanged, and no identity is created. On success I send a `Create` request carrying a `CreateAndLinkObjectIdentityDbRequest` keyed on the original's `ObjectIdentityId`. The new identity is typed `ObjectIdentityType.Clean` with remediation type `Sanitized`, and it takes its etag, path and last-modified time from `upload.UploadObjectResult`. I rely on that result being present whenever the upload succeeds, so I need to confirm that the upload handler always fills it in on success.

When the sanitized copy goes to a storage other than the source, I also send an `UpdateActions` request against the newly created identity. It records a `RemediationDetails` entry with the current UTC time, the uploaded path and `IdentityActionRemediationType.General`. If the copy goes back into the same storage, this step is skipped. Once these calls are done the method reports `RemediationResult.Success` on its own, instead of echoing the upload result.

I considered sending the identity work through the mediator as well, since the upload already goes that way. The identity database is a separate service, though, and the worker fixture already answers `ObjectIdentityDbRequestRpc` over the bus. Talking to it directly over the event bus matches how other parts of the service reach it.

For tests, the worker fixture should keep every identity RPC it receives in a queue, so tests can inspect what was sent. It should still answer with `Success` and `ObjectIdentityId` "oi-1". The test puts a file on the share and starts a small local HTTP listener that plays the engine and returns "sanitized". It then runs `KeepSanitized` with the sanitized object pointing at the same path. It should check three things: the completed result is `Success`, the file now reads "sanitized", and a `Create` request was sent whose payload carries "oi-1". That last check pins down that the original's looked-up id is what the clean identity gets linked to.